When a word's position in a verse is worked out, the check for whether the word occurs only once uses culture-sensitive matching. The Contains check and the delimiter searches match ordinally. So the result can depend on the machine's culture settings. All of these searches should match the same way, ordinally, so results are consistent on every system.

Today, once a word is known to be in the verse, the code compares text.IndexOf(word) with text.LastIndexOf(word). If they are equal, it treats the word as unique and ignores the ordinal, then takes start from another IndexOf(word). The existing comment admits these three calls are culture-sensitive, unlike the ordinal searches for the delimiters. The comment does not mention the Contains check above. In .NET, string Contains is ordinal, so it and the IndexOf calls can disagree. Culture-aware comparison can ignore zero-width or combining characters, or match differently under some cultures. That can give a wrong uniqueness answer or a start offset that doesn't line up with the ordinal delimiter positions.

The fix is to pass StringComparison.Ordinal to all three calls, not to tweak the delimiter code. Ordinal is what the rest of the logic already assumes. I'll update the comment to say so. A test should use a verse containing characters that culture-sensitive matching ignores or treats as equal, and confirm that the start and uniqueness results match plain character positions.